Several PowerBuilder .NET objects do their file I/O through the Web variant of the system functions. These include the trim object's image write, the error log writer and the link-file creator. The code base should use the standard system function library for file and message-box calls, so that file handling behaves consistently and does not rely on the web-specific layer.

In this object, the stream-mode write opens `ls_path` under `c:\` with write access, a write lock and replace mode. It calls `Sybase.PowerBuilder.Web.PBSystemFunctions.FileOpen` for the open and the matching Web `FileWrite` for the write. Other calls in the same method, such as `String` and `IsNull`, already go through the plain `Sybase.PowerBuilder.PBSystemFunctions`. That mix is the inconsistency I want gone. I am retargeting both calls to the non-Web class and keeping every argument the same. I am not changing the error check: `li_byte < 1` or a null `file_index` still reports "File not found". Because the arguments and the check stay as they are, the behaviour should be limited to whatever differs between the two implementations.

The same swap has to happen wherever the Web class is named. That covers the FileOpen/FileWrite/FileClose/FileExists/FileDelete/FileReadEx calls in the other trim sections, the error log, the link-file function and the MessageBox call. It also covers the `using` aliases in the web-service function and `c__ws_traveller`, which I can repoint instead of editing each call site. `c__ws_traveller` is also being marked partial. I still need to check for remaining Web references in the files I am not touching here. A test should write a known blob to the path and confirm the byte count it returns and the file's contents. It should also confirm that an unwritable path still produces "File not found".